The glow feedback on buttons across the RTLSStart view models uses many different names for what is really the same state. A successful operation is marked as OK, Okay, Green, GlowGreen, Show or Flashing, depending on which screen wrote it. Failure is marked as Red or GlowRed in some places and Error in others. Clearing and pulsing are named differently from screen to screen as well. I want one shared vocabulary of glow states that every view model uses, so the visual feedback means the same thing everywhere. This also makes it easier to read and maintain.

In this view model, the DW1000 ranging handlers set a glow property when the device reports success. The affected handlers are GetRangingRole, SetRangingRole, SetRangingEvent, GetResponderNumber, SetResponderNumber and GetRangeConfiguration, and each sets its glow to GlowState.OK. That happens only inside the branch where the result flag is Successful, or where the fetched values have been copied into properties. The other view models say the same thing as Okay, Green, GlowGreen, Show or Flashing. This suggests the enum has grown aliases or that each screen has drifted, and nobody can tell which name is canonical.

I am consolidating on a small set of meanings: Success, Error, a Stop that clears the glow, and Active and Anim for ongoing or attention-drawing states. In this file the only meaning used is "the operation succeeded," so every OK becomes Success. Nothing else changes: the status messages, the branch conditions and the assignments of RangingRole, ResponderGroupID, ActivityParameter and AnchorCount stay as they are. I am not adding Success as a new alias beside the old names, because that would keep the confusion alive. The old names should go, so that any leftover use fails to compile and gets found.

The tricky part is that the old names did not all mean success. In the scan view, Flashing on StartGlowState marks a scan that is running, so it becomes Active rather than Success. The firmware view's Pulsating, which prompts a reboot, becomes Anim, and Clear becomes Stop. Each use has to be mapped by its intent, not by find-and-replace. I should also probably check the error branches in this file, because they may still use an old failure name. The one file that imports the enum through a namespace using directive will need a using static on the class instead, and the XAML or behavior code that reads these values will need the same mapping.

For a test, I want to check that each success path leaves its glow property at Success and each failure path leaves it at Error. I also want a test that the GlowBehavior attached behavior renders each state distinctly, so that Active and Success do not collapse into the same visual.